RegisterDll reports success as soon as regsvr32 exits within two seconds, even when regsvr32 itself failed to register the DLL. Callers therefore treat a failed profiler registration as done. Registration should count as successful only when regsvr32 finishes in time and reports success. The process object should also be released after each call.

Right now RegisterDll builds a ProcessStartInfo for regsvr32.exe in the system folder. It passes "/s" and the quoted DLL path, with no window and no shell execute, then starts the process. It returns the result of WaitForExit with a 2000 ms timeout. That tells me only whether the process finished within the window. The comment says plainly that the exit code is never read, so a silent regsvr32 that ends with an error still comes back as true. The Process is never disposed either, which leaks a handle on every registration.

I'll wrap the Process in a using block and return WaitForExit(2000) && ExitCode == 0. The short-circuit matters: ExitCode throws if the process hasn't exited, so it must only be read after a true wait. A timeout still returns false, as before. The same helper elsewhere in the deploy code needs the identical fix so both behave the same way. I'll also update the comments to say false now covers a timeout or a nonzero exit code. A test should pin down that a DLL regsvr32 rejects yields false rather than true.